The quartermaster (军需官) window no longer matches the enum and resource-loader APIs it depends on. It should open in the normal display mode by default and still load a prop's model as a big resource. Until it is updated, the lobby code will probably fail to build.

Today DaoJvWindowController sets ShowType to JunXuGuanPropShowType.AllPropShow, and the comment describes that mode as showing every prop rather than only skill props. The model loader also calls WWWResourceManager.LoadResourceByID with the named argument isBigResource: true. The enum's members and the loader's parameter list are probably being revised elsewhere. If so, the AllPropShow value and the isBigResource parameter name may no longer exist, and this file would stop compiling. I still need to confirm this against the enum and the loader signature.

For the default, I switch to CommonShow, which is the general-display counterpart to skill-only mode. For the load call I pass true by position, so the call no longer depends on what the parameter is called. That only works if the flag is still the fourth parameter and still means "big resource". I have to check that in LoadResourceByID. I also need to find every other use of AllPropShow or isBigResource across the project. A test should confirm that a freshly opened window uses the common mode and that prop models still load through the big-resource path.